The shared WinForms and Reporting libraries now use the CloudStreet root namespace instead of RalnoRo. The BrokingStock list screen still refers to RalnoRo, so it no longer compiles against the current libraries. It needs to point at the new namespaces, matching the other screens.

This screen's Imports header pulls in Reporting.Helpers and several WinForms namespaces (the root, Base, Controls.Base, Controls.Grids, Helpers, Layout.Screens), all under RalnoRo. The libraries have moved to CloudStreet, so those imports no longer resolve, and every unqualified use of grid, helper and screen types in this file breaks with them. The fix keeps each namespace path after the root the same and changes only the root. The QUAVIRA.Common import stays as it is. I could alias the old name, but the other screens switch their imports directly, so doing the same here keeps things consistent.

The other screens also have fully qualified RalnoRo references in their bodies, such as grid event signatures and ReportHelper construction. This file probably has some too and still needs a search past the header. I should also check the designer or partial-class files that belong to this screen. A clean build of the project, with no remaining RalnoRo references, is the real check.